The index parameter on the schedule accessors is named `num`. That name reads like a count or a quantity, not a position in the list. Callers working with named arguments or tooltips have to guess its meaning. The parameter should clearly say it selects an entry by index, and behaviour should stay exactly as it is.

In CharacterAI_Set, GetBeginTime, GetEndTime and the private Entry helper all take an int called `num`. Entry returns null when AItime is null or empty. Otherwise it clamps the value into 0 through Length - 1 and returns that element. The getters hand back a Clone of BeginTimeE or EndTimeE, or a fresh Times when the entry or the field is null. The comment above them already speaks of "indexes", so the parameter name is the only thing out of step. I'm renaming it to `index` everywhere in those three methods and leaving the clamping and null handling alone. SetTimeNextMove in CharacterAI_Time has the same naming, so I'll rename it there too to keep the pair consistent. That one ignores out-of-range values instead of clamping them, and that difference stays.

Positional callers don't care about a rename. Any caller that passes `num:` as a named argument would break, so I still need to search the project for that. A test should pin the unchanged behaviour at the edges. Negative and too-large indexes should clamp to the first and last entries. An empty or null set should give a default Times. The getters should return clones, not shared references.